Screens registered in UIManager's fixed slots through Add and AddByMake are not marked as static. MainUI.CleanUIs probably treats them like temporary screens, so they can be torn down when they should survive. Fixed slot screens need to persist across that cleanup.

Right now UIManager.Add attaches the screen, stores it in bases[index], calls Init and SetActive. AddByMake builds the screen through MakeUI and stores it in bases[index] if it is non-null. Neither path calls SetStatic, so a fixed screen looks the same as any transient one. I expect MainUI.CleanUIs keys off that static flag when it decides what to keep, but I still need to check that. I'll call ui.SetStatic(true) in both paths, right where the slot is assigned. In Add that goes before Init, so the flag is already set during initialization. In AddByMake it goes inside the null check, so a failed make never dereferences null.

Marking the screens at the point where they are registered keeps the rule in one place. The alternative is teaching CleanUIs to skip whatever sits in bases, which would couple the two classes. I'll also expand the AddByMake doc comment to say these screens are static and kept across MainUI.CleanUIs. A test should confirm that a screen added either way is still present after CleanUIs. It should also confirm that a MakeUI failure in AddByMake still returns null without error.